The schema validation rule can give wrong answers when several web tests run at the same time. Every run writes the request body to the same fixed temp file. The last schema error message also sits in one process-wide static field, so parallel runs can read each other's data or collide on the file. Separately, if the schema cannot be read, the body is malformed, or there is no text body, the rule still passes silently. Concurrent runs need to stay independent, and these failures need to fail the rule and record "False".

The rule loads the body into an XmlDocument and saves it to "C:\Windows\Temp\temp.xml". It then reopens that path through a validating XmlReader and builds an XPathDocument, and that read is what fires the schema events. Afterwards it deletes the file. Because the path is fixed, two concurrent runs overwrite and delete each other's file. The handler's message goes into Errormsg.Global, a plain static field, so one run's error can show up in another's result. The generic catch only sets e.Message. It sets neither IsValid nor the "Validation" context key, so a broken XSD or a non-XML body counts as a pass.

I'll give each run its own file, using a Guid in "N" form appended to the same temp prefix. That keeps the current save-then-reread flow and changes little. Validating straight from a stream would be cleaner, but it reshapes more code. For the message I'll mark Errormsg.Global [ThreadStatic], since each validation runs on one thread. Passing state through instance fields would be the alternative, but the handler currently reaches the static field. In the generic catch I'll set e.IsValid = false and store "False" under ContextParam + "Validation", as the schema-exception path does. The automation helper has the same fixed path and a static Errormsg, so it gets the same two fixes. On an exception the temp file is still not deleted, though with unique names it no longer blocks other runs.

Tests should check that a valid body yields "True", a broken body yields "False", and a missing XSD now yields "False" with IsValid false instead of a silent pass.